In the Profact service code, four methods read the CFDI version attribute from the returned or pre-stamped XML into a local variable named just `x`. They then branch on its value to pick either the 3.2 or 3.3 deserialization path. The single-letter name hides what the variable holds, so anyone reading these version checks has to trace back to see which attribute is involved. I want the variable to have a descriptive Spanish name that matches the domain vocabulary used elsewhere, such as `comprobante` and `respuesta`. Behaviour must stay exactly the same.

Four methods in this service share the same pattern. Each gets the attribute collection of the `cfdi:Comprobante` element, either through `GetElementsByTagName("cfdi:Comprobante")` and `node[0]`, or through `doc.DocumentElement`. It looks up the lowercase `version` attribute first and falls back to `Version`, storing the result in `XmlNode x`. Then `x.Value` is compared against "3.2" and "3.3" to decide between the old `Comprobante` classes and the `Cfdiv33.Comprobante` classes. In both branches the `TimbreFiscalDigital` node is pulled from `Complemento.Any`, and the stamp details are copied into `respuesta.Tfd`.

The problem is only readability. `x` says nothing about its purpose, and the explanatory comment in the first method even has to refer to "x.Value throws". I am renaming it to `atributoVersion`, which states that it is the version attribute node. That fits the Spanish naming around it (`respuesta`, `comprobante`, `preCfdi`).

I considered pulling the lookup into a shared helper that returns the version string, since the same few lines repeat four times. I am not doing that here. A helper changes the structure, and it would raise the question of what to return when neither attribute exists. Today that case throws a null reference on `.Value`, and each method presumably relies on its surrounding error handling for that. Keeping this to a pure rename leaves every code path, including that failure path, exactly as it is, and keeps the change easy to review. I also keep the type as `XmlNode` rather than switching to the string value, for the same reason: the null case must still fail at the same point, on `.Value`.

Edge cases stay unchanged by construction. If the lowercase `version` is absent, the fallback to `Version` still happens. If both are absent, `atributoVersion.Value` still throws. A value that is neither "3.2" nor "3.3" still falls through both `if` blocks without setting `respuesta.Tfd`. The two checks remain separate `if` statements rather than `if`/`else`, and I leave that alone. Each method declares its own local, so the new name cannot clash across methods. I still need a look inside each method body to confirm nothing else is already called `atributoVersion`.

Beyond the declarations and the two comparisons per method, the comment in the first method that names the variable must be updated so it does not point at a name that no longer exists. I should search the file for any other stray references to `x` in these scopes, such as a logging line or a later reuse. If one were missed, the compiler would catch it, since `x` would become undeclared.

No new behaviour needs testing, but existing tests should pin the invariants. One case is a 3.2 document with lowercase `version`, which must populate `respuesta.Tfd` from the 3.2 stamp complement, including `Tfd.Version` from `tfd.version`. Another is a 3.3 document with `Version`, which must go through the `Cfdiv33` path. A document missing both attributes should still produce the same failure it does today. If such tests exist, they should pass untouched. If they do not, a short fixture per version for at least one of these methods would confirm the rename is purely cosmetic.